The constant-number master record carries only its id, value and delete flag. The server data now also has an open and close date-time plus create and update audit columns. The client should read and expose these fields so it keeps parity with the master data.

The record class in this master currently declares serialized fields through index 4: the constant number id, a float value_ at 3, and delete_flg_ at 4. Each has a read-only property. Sibling master records are also gaining create/update audit fields at the next free indices. This record additionally has open/close date-times, so I append six fields at CpSerializeField indices 5 through 10, after delete_flg_. Appending keeps the positions of existing fields intact. I give each a matching getter in the same naming style: OpenDateTime, CreateUserId and so on.

For types, I use ulong for the times here and int for user ids. Siblings vary: some use long times and string user ids. So I need to confirm what the serializer emits for this table, because a mismatch would probably fail deserialization or misread values. A test should deserialize a sample row and check that every field is read, including zero or absent open/close times.